In the Game class, the field that stores the game type passed to the constructor is called `game`. Inside a class also named Game, that name is confusing and hides what the value means. Rename it so it plainly reads as the game type, with no change in behaviour.

Right now the constructor copies its `gametype` parameter into a private int field named `game`. `Create` later passes that field to `new Board(...)` along with boardx and boardy. The name `game` suggests a game instance or a counter, not a type selector, and it is awkward in a class that is itself called Game. I want the field to carry the same name as the constructor parameter. Because the two names then collide, the constructor assignment has to be qualified with `this.`. Otherwise the parameter would simply be assigned to itself and the field would stay 0.

The rename only touches the declaration, the constructor assignment, and the Board construction in `Create`. I should still search the rest of the class for any other use of `game` that I would need to update. A test only needs to confirm that the type given to the constructor still reaches the Board built in `Create`.